Filtering WHT remittances by tax point date does not work. A real date passed to the remittance filter call breaks the stored procedure, or gets misread. The filter should accept a date and still treat the empty-filter placeholder ('') as "no date filter."

The filter method builds an exec sp_ErpWhtRemittanceFilter string by concatenating each argument directly. CreatedBy is checked with int.TryParse, so it is either a number or the literal '' sentinel. TaxPointDate gets no such handling. A value like 2023-01-31 goes in bare, and SQL Server reads it as arithmetic or rejects it as a syntax error instead of seeing it as a date string. Only the '' sentinel currently works, because it already reads as an empty string literal.

The smallest fix that fits the existing style is to wrap TaxPointDate in N'…' when it is not the sentinel, and to pass '' through unchanged. I keep the same case-insensitive ToLower() comparison used for CreatedBy. Passing real parameters would be cleaner, but the V helper takes a single command string, so that probably means a wider change. A null TaxPointDate would throw on ToLower(), as CreatedBy already would. Tests should check two things: a date value arrives quoted as N'date', and '' still arrives as ''.